The APPManager code still imports many namespaces from libraries it no longer needs, such as the QR code encoder, AvalonEdit, CertificateManager, TAppAPI, WebModules and the I4 foundation and XML libraries. The project should build against only the assemblies it actually uses, so those dependencies can be dropped.

This file opens with using directives for CertificateManager, Gma.QrCodeNet, I4Foundation, I4XML, ICSharpCode.AvalonEdit, TAppAPI, Util, WebModules, web202105 and the APPManager.AppTool namespaces. As long as those directives remain, the project still has to reference the assemblies that provide them, even if nothing in the file uses them. The aim is to cut those references across the APPManager sources. Other files get the same cleanup, and types the code still needs, such as the shared Common state and AppTag, are being provided within the project itself.

I am only deleting directives, not touching any logic. The catch is any type this file still resolves through one of them. If one remains, it has to be moved into APPManager or its use removed; a build error will show that. The directives for Microsoft.Win32, Newtonsoft.Json, TCoreAPI, GarviRex, APPManager.Download and I4Framework stay. The test that matters is a clean build with the old assemblies removed from the references, plus a quick run of the app manager window to check it still loads.